The CDMA message decoders pass bit widths to DataBitConverter.ToUInt32BigEndian as long literals (1L, 4L, 6L). The converter's Data overloads take the bit count as an int, so these calls do not fit the API cleanly. They either fail to bind or depend on an overload that is out of step with the rest of the converter. I want the decoders to pass plain int bit counts so they build against the converter as it now stands. Every decoded field must keep the same width and order, so no message decodes differently.

Today each nested Decode method reads its fields one after another from frame.Data with a shared cursor. Most fields are a call to DataBitConverter.ToUInt32BigEndian, and the result is cast to byte. Examples are the eight one-bit operating-mode flags ending in RESERVED, and the block made of a six-bit RESERVED, the one-bit FORWARD_SUPPORT and REVERSE_SUPPORT, and then an IeServiceOptionNumber decoded in place. Another block closes with a four-bit RESERVED after a switch. Every width is written as a long literal.

The converter is being reshaped. Its Data overloads now take a this Data first parameter, so decoders can call them as extension methods. The bit-count overloads I can see there, such as ToUInt32LittleEndian and ToUInt64LittleEndian, declare numberOfBits as int. C# has no implicit conversion from long to int. So a 1L argument either finds a long overload that I probably should not keep, or fails to resolve at all. I still need to check the BigEndian overloads directly, because the LittleEndian signatures only suggest the same pattern. Matching the literals to the int parameter is the simplest fix. It also makes these call sites look like the rest of the converter's surface.

I could add or keep a long-taking overload in the converter so the decoders stay untouched. I don't want that. It doubles the overload set, and it implies that bit counts larger than an int are meaningful. A single field in these messages can't be that wide; every width here is a single digit. I could also switch these calls to the new frame.Data.ToUInt32BigEndian(cursor, n) extension form in the same edit. I'm leaving them as static calls for now. That keeps this change to the literal type only and easy to review. The static form still binds once the parameter is this Data.

The edge cases are about keeping behaviour, not adding it. Each width must stay exactly as it is: 1, 6 and 4 bits. The cursor must advance in the same order, including around the nested IeServiceOptionNumber decode and the switch before the four-bit RESERVED. The byte casts stay, and all of these widths fit in a byte. Other decoder files probably use the same long-literal pattern. I need to search the project for ToUInt32BigEndian and its siblings called with L-suffixed widths and fix those too, or the build will stop on the next one.

A test should decode a known frame through these structures and assert the exact field values. A good case is a byte where the eight operating-mode bits alternate, so any shift or misordering shows up. The support-flag block needs the same treatment: check FORWARD_SUPPORT, REVERSE_SUPPORT and the service option that follows. The test should also confirm the cursor ends at the expected bit position after each Decode.